Every place in the dialog manager that spawns a prefab casts the result of Instantiate twice: once with a parenthesized cast to GameObject and again with "as GameObject". The second conversion does nothing, clutters each line and makes readers wonder whether one of the two is hiding a type problem. The same pattern appears elsewhere in the UI code, next to other small readability issues. I want each of these spawn sites to read as one clear conversion to GameObject, with no change in what gets created, how it is named or parented, or how a wrong prefab type shows up.

In this file every spawn site writes the same thing: `(GameObject)GameObject.Instantiate( x ) as GameObject`. That covers the black backdrop, every case in the Dialog_ID switch and the DialogRoot creation. Instantiate returns a plain Object. The parenthesized cast already turns it into a GameObject, or throws if the clone is not one. Applying `as GameObject` to a value that is already typed GameObject can never fail and never produce null, so the trailing `as` has no effect. It is noise. It probably spread by copy and paste from the first dialog case into all the others.

The obvious alternative is to keep `as` and drop the parenthesized cast. I am choosing not to do that. `as` turns a type mismatch into a silent null, and that null would only surface on the next line as a NullReferenceException when `.name` is assigned. That error is less direct than an InvalidCastException at the point of instantiation. Keeping the hard cast keeps the current failure behaviour exactly as it is.

I am also not switching to the generic Instantiate overload. It depends on how the prefab fields are declared and on the engine version in use, and it would widen a pure cleanup into something needing more checking. So the edit is the same everywhere: delete `as GameObject` and leave the cast, the argument and the following lines alone. The setup after each instantiation stays untouched: the name ("Dialog", "black", "DialogRoot"), `transform.parent`, and `localScale = Vector3.one`. The `bDialog ^=` mask toggles in the mission, effect and special cases also stay as they are.

The edge cases are all about preserving behaviour. If one of the `prfDialog` entries, `prfBlack` or `prfDialogRoot` were ever assigned an asset that is not a GameObject, the code throws today at the cast, and it will throw at the same cast afterwards. The indices into `prfDialog` are unchanged: 0 through 7, with several cases sharing 0 and 4. Null slots in the array behave as they do now, because that is a matter for Instantiate, not for the cast.

The same double conversion exists in CreateElements, where `(GameObject)Instantiate( prfElement ) as GameObject` gets the identical treatment. While cleaning up, I am also replacing the literal 8 in S_Congratulation's `goChara` array size with `(int)GameDefine.CharaID.CharaMax`, so the array length follows the character enumeration instead of a hard-coded count. That only stays behaviour-neutral if the enum's max value is 8. If it differs, the serialized array length in existing scenes or prefabs still needs a look, because inspector-assigned arrays keep their saved size. Other scripts in the project probably repeat the double-cast pattern and are worth a search for `as GameObject` after a cast.

Since nothing observable should change, a test should pin down the spawn results, not the syntax. Opening each Dialog_ID should still produce a child named "Dialog" under the panel, with unit local scale and from the same prefab index as before. DialogRoot should still be created under the UI root only when it is missing. The black backdrop should still appear only when `bBlack` is false. A negative check, assigning a non-GameObject asset to a prefab slot, should still raise a cast error rather than a later null reference.